Test setups that add a FakeStoreServiceProvider leave its purchase outcome at whatever default it has, so store behaviour in tests is implicit. Every fixture that creates the fake store should state explicitly that purchases fail by default, so tests behave predictably.

Right now the fixture adds FakeStoreServiceProvider to the Services object with a bare AddComponent call and configures nothing on it. Some providers next to it are already configured through the Set helper, such as the ad provider's "_settings" and the analytics provider's "_settings". The store's private serialized field "m_purchaseProductResult" keeps whatever value the component starts with, so any test that touches purchasing depends on that default. This probably ties in with a change to the fake itself in files I'm also touching, so each fixture should state the value it wants.

I'll wrap the AddComponent call in Set(..., "m_purchaseProductResult", false). This matches how the neighbouring ad and analytics providers are set up and avoids adding a public setter only for tests. The same edit is needed everywhere the fake store is built: the container setup that uses Prefabs.Set, and the ServiceLocator registration, which takes Set's return value. A test should pin down that a purchase through the fake store reports failure unless a test sets the field otherwise.